The code that computes the two half-offsets for the wave viewer labels is cluttered with decimal temporaries and explicit constructors, which makes a simple "half the gap" calculation hard to read. It should be simpler to read, and the label positions must not change.

Right now half1 comes from casting endmsecs and start2 to decimal, subtracting decimal.One, building a decimal 2 with new decimal(2), dividing, and truncating to int. half2 reuses that dec2 to halve endmsecs2 - startmsecs2. The comment's example, endmsecs 10000 and start2 7999, gives (10000 - 1 - 7999) / 2 = 1000. The logic is fine. The temporaries value and dec2 just hide it. I'll write half1 as a single expression using the 1m literal. Once one operand is decimal, C# promotes the whole subtraction to decimal, and the int literal 2 converts implicitly for the division. half2 keeps its decimal cast and divides by a plain 2.

Division stays decimal and the int cast still truncates toward zero, so odd gaps and negative gaps give the same results as before. The int subtraction in half2 also happens before the cast, exactly as it does now. I should probably check that endmsecs and start2 are integer types, so the literal form promotes the same way. A test should cover the 10000/7999 example giving 1000, an odd gap such as 10000/7998 giving 1000, and a case where start2 exceeds endmsecs, checking that the result truncates toward zero.